The rate-us test does not prove that players are actually asked to rate. It calls the rate-time check directly at two fixed levels, which ties it to the remote's current defaults, and then assumes the prompt is already open on the map. What is wanted is a test that follows a real player: win the newest level, with the remote configured so the next level is a rate level, and come back to the map. The prompt must appear there, five stars must open the store, and the prompt must never return. Any change the test makes to the remote's rate levels must not leak into other tests.

Today the test builds the world and finds `RateUs`. It clears `isRateDone`, asserts that `RateUs_IsRateTime(4)` is false and `RateUs_IsRateTime(3)` is true, runs the loop briefly, and expects the prompt to be active. That checks the predicate against whatever levels the remote happens to hold. It never exercises the path a player takes: finishing a level, returning to the world scene, and having the map decide to show the prompt. The map's positioning in `ScrollManager` decides "pending rate-us prompt" with `RateUs_Availability`, while the prompt itself relies on `RateUs_IsRateTime`. That mismatch is probably where the real flow goes wrong, so I am switching `ScrollManager` to `RateUs_IsRateTime` as well.

In the test, I go to the map with `Kitchen.Map()` and read `PlayerInfo.LevelIndex`. I set the remote's `rateLevels` to `current + 2`, which is the level after the player's newest, given how the map asks `LevelIndex + 1`. Then I refill energy with `RecoveringTime.Finish()` so the level can start. I tap the newest level's button and play it. I assert that `KitchenPlayer.Play` ends on "WinMenu", continue, and wait for `GameScene.World`. Only after that do I look up `RateUs` and expect it to be active. I deliberately avoid pinning specific level numbers, because they would break whenever the remote defaults change.

Mutating `RateUs_Remote.data.rateLevels` is shared state, so the test class becomes disposable. The constructor builds the world and saves the original array, and `Dispose` puts it back. Clearing `isRateDone` stays in place so an earlier rating cannot hide the prompt. The existing five-star assertions still have to hold: the store opens, and the prompt comes no more.